Alt-key mnemonics on our forms fire on the wrong keys. Alt combined with function or numpad keys, Alt+F4 for instance, can trigger a control whose mnemonic letter happens to match, instead of being left alone. Only Alt with a letter or digit should activate a mnemonic.

Right now form_KeyDown accepts any Alt press without Ctrl whose KeyValue is above 32. It then builds the mnemonic string by casting KeyValue to a char, prefixing "&", lowercasing, and passing that to ControlKeyDown. The cast only gives a meaningful character when the key code matches ASCII, which holds for letters and the top-row digits. Function keys, numpad keys and OEM keys have codes above 32 that map to unrelated characters: F4 lowercases to "s" and NumPad0 comes out as a backtick. So Alt+F4 can click a control labelled "&Save" rather than closing the form.

I'll change the filter to accept only KeyCode in A through Z or D0 through D9. Blacklisting the function and numpad ranges would be fragile, because the cast assumes ASCII and only these ranges satisfy that. KeyCode carries no modifier bits, so Shift doesn't matter. The catch is that mnemonics on punctuation keys stop working. That seems acceptable, but it's probably worth checking that no form depends on one. Tests should confirm that Alt+S and Alt+5 reach the matching control, that Alt+F4 and Alt+NumPad1 do not, and that Ctrl+Alt+letter stays ignored.